Renderers with more than one material slot don't get the replacement material when a config material is applied, so multi-material parts keep their old look. Separately, tail-blade configs are wrongly sorted into the main "blades" bundle. Both should resolve correctly.

When `materialRenderer.sharedMaterials.Length > 1`, the code allocates a `newMaterials` array of the right length but never fills it and never assigns it back. The renderer's materials are left untouched, so only single-material renderers actually change. I'll fill every slot with `materialResourceFile` and then assign the array to `materialRenderer.sharedMaterials`. Writing to individual elements of `sharedMaterials` wouldn't stick, because the property hands back a copy. Setting every slot to the same material matches what the single-material branch probably intends. A test should check that a two-slot renderer ends up with the loaded material in both slots.

The bundle selection uses `configType.Contains("blades")`, which also matches "tailblades" and sends them to the "blades" bundle. I'll exclude "tailblades" from that substring check and keep the "mainblades" and "mainrotor" checks as they are. Where tail blades should go instead still needs a look at the surrounding branches.